An Exit statement inside a Try block in a VB-to-C# converter is mishandled when the converted code needs a jump label. This happens when the Exit leaves a construct that ends after a Catch or Finally. The jump must still land right after the matching End Try or loop end, so the converted C# keeps VB's control flow.

Today the loop in ExitAggregrateLine walks forward from the Exit line looking for a closure line. It accepts a closure when its StartingLine can be exited by this Exit and starts before it. End Try, though, closes the last Catch or Finally block, not the Try itself. If the Exit sits in the Try body, that starting line is the Catch or Finally, which comes after the Exit. So the LineNumber comparison fails. The check probably also fails on CanBeExitedBy, since the Try is the construct that Exit Try really names. The right closure is then missed.

My fix is to normalise the starting line first. While it is a TryBlockLineAbstract with a PreviousBlock, I step back to that block, which ends at the Try. Then I run the same CanBeExitedBy and LineNumber checks against it. I also guard against l2 not being a closure line, leaving startLine as Nothing. Patching each Catch or Finally line to answer CanBeExitedBy would still fail the line-number test, so walking back is cleaner. Tests should cover Exit Try from the Try body and from a Catch with a Finally present, and Exit Try inside a loop nested within a Try.